When a payment is saved and the receipt should print right after it, but the receipt cannot be prepared (for example, its design file is missing), the payment receipt number does not advance. The next payment then reuses the same number. A failed receipt should still use up exactly one number, as order and dispatch prints already do.

Right now, after a payment is saved, the receipt printer is called inside a try with an empty catch. The last used receipt number is then computed as DB.GetDocumentCurrentNo(2) + PageCount − 1. If preparing the receipt fails, PageCount stays at zero. The range end then falls one below the current number, so the document counter for document settings ID 2 does not advance and the number gets handed out again. I will put the guard next to each payment print path and not inside the catch, so that PageCount == 0 becomes 1 whether it came from an exception or from an empty report. Changing the shared number calculation would be wrong, because it also serves the order and dispatch prints. There are two such payment paths, in two GUI files, and both need the same fix. Other payment print sites may exist and still need a check.

The test turns on permission 96 and moves the payment design file aside, restoring both in a finally block. It then saves a one-line payment of 100 through frmPaymentGrid, starting from the visit form. It should pin down that CurrentDocumentNo for ID 2 ends at 2, which means exactly one number is consumed, not zero and not more.